Nothing checks what happens when a text element is taken out of its button, as the layers tree does when an element is dropped on the root. After that, the text should have no parent, the button should have no children, and the text's 2D rect should have no parent either. Otherwise stale links can leave the element still attached somewhere.

The canvas2d-six tests cover adding elements through the editor's click handlers and nesting them with AddHijo, but no test covers the reverse. When the layers tree moves a child to the root, it probably clears the child's PadreAsset, and that one assignment has to undo every link: the child's own PadreAsset reference, the entry in the former parent's Hijos list, and the parent of the underlying RectAsset2D. If any one of these is left stale, the button still lists the text, or the rect still draws inside the button's rect.

I am adding one test in the same style as its neighbours. It builds a button and a text with AddBoton_Click and AddTexto_Click, takes each from Canvas2DSIX.Assets2DSIX.Last(), nests the text with boton.AddHijo(texto), and then sets texto.PadreAsset to null. It asserts that all three links are gone and then closes the editor with Cerrar. The test sets the property directly rather than driving the tree drop, so it pins down the model's contract. Whether the PadreAsset setter already clears the Hijos list and the rect's parent still needs a look; if it does not, the setter has to be fixed so this test passes.